A systat DAC digipot that is built with an ATS path but no selection data does not write through that ATS. Because no selection is given, the path passed in is thrown away, so setting the digipot's value never reaches the hardware. It should be possible to hand the object an ATS directly, with no selection data, and have every value write go through that same path. Reference counting must also stay balanced: after the digipot is disposed, the caller's ATS should hold exactly the references it had before.

The private setter for the ATS selection data stores the new value in _atsSelectionData and then always sets this.Ats to null. Only after that does it check for a non-null value, create a fresh ATS from the selection and assign it. For DigipotDacSystat2 built with an ATS and null selection data, the constructor probably stores the given ATS first and then assigns the null selection. That path clears the ATS and puts nothing in its place, so writes to Value have no ATS to go through.

The fix is to clear the ATS only when there is selection data to build a replacement from. I will move the null assignment inside the non-null branch. A null selection then means "no selection, keep whatever ATS was supplied" rather than "drop the ATS". I am not reordering the constructor or adding a flag. The setter is where the unconditional clear happens, and a null selection has no good reason to discard an ATS. The existing comment about reference counts in that branch stays true, because the Ats setter still adds a reference and the Release after CreateAts still drops one.

One consequence is that setting the selection to null after an ATS is already in place now leaves that ATS alone. I think that is the intended meaning, but other callers of this setter still need a look to confirm none depend on null wiping the ATS. Reference counting is the other thing to watch. Assigning the caller's ATS adds a reference, and Dispose has to release exactly that one.

The test needs a recording IRWAts. It keeps the words passed to WriteSerialBits1 and tracks AddRef and Release against a starting count of 1, and every other method throws, so any unexpected use shows up. The test builds DigipotDacSystat2 with that ATS, null selection data, 1 and GainRegister, then sets Value to 0x80. It asserts that exactly one word, 0x210080, was written and that the count is back to 1 after Dispose. That pins both the write path and the balanced AddRef/Release.